Running S-CAN in score or components mode does not give the expected result. The mode setup requests one kind of result view, but the step that writes the result file and logs the action checks for different kinds, so neither the score nor the components file is built. Both modes should produce their result again.

Today the scan setup sets ReturnGUI to CleanColor.GUI.NoLegend for score mode and to NoRampNoColor for components mode. Here, the code compares pip.ReturnGUI against GUI.SLIDER and GUI.COMPONENTS. No mode sets those values, so neither branch runs and no ".score.patch" or ".components.patch" file is made. The log line also labels every run "Components", because the Slider test never matches. The fault is that the producer and the consumer do not agree on which value means score and which means components.

I want one pair of values used on both sides: Slider for score and Chunks for components. That means updating the setup and the three comparisons here together. I could map NoLegend and NoRampNoColor in this file instead, but those names describe display styles, not result kinds, and other code may use them. Whether the enum members are named exactly Slider and Chunks still needs a check in CleanColor. A test should pin down that scan mode 1 leads to createSliderPatch with a ".score.patch" name, and that mode 2 leads to createComponentsPatch with ".components.patch".